Expression evaluation in the workflow task gives wrong results when operators of equal precedence are chained. For example, "8 - 3 - 2" evaluates to 7 instead of 3. Such chains should group left to right, so that workflow conditions and calculations compute what users expect.

The infix-to-postfix conversion pops operators off the `operators` stack only while `opPrecendence(curOperator)` is strictly greater than the precedence of the incoming `curChar`. Equal-precedence operators therefore stay stacked, and "8 - 3 - 2" becomes 8 3 2 - -. That is right-to-left grouping. The comment claims all supported operators are associative, but subtraction, and probably division, are not. The fix is to pop on greater-or-equal, which gives the standard shunting-yard left associativity and produces 8 3 - 2 -.

There is one catch. The prefix '!' is unary, so it must not pop anything when it is pushed. Otherwise "!!a", or a '!' following a binary operator of equal or higher precedence, would emit an operator before its operand exists. So I exempt `curChar == '!'` from popping. Tests should cover "8 - 3 - 2" giving 3, a division chain, mixed precedence such as "2 + 3 * 4", and nested '!' inside boolean expressions.